The product entry screen is out of step with the shared entry model and status conversion used for parts entries. The "Status" column should show the same status text as the parts entry screen. The per-item cost split should still add each item's "other expenses" value alongside insurance, IPI and ICMS ST. The screen must compile against the current item fields and keep computing item values correctly.

Right now the grid's "Status" column binds situ_entrada_produto through a local ConversorStatusEntradaProduto. In the cost distribution, when icmsSTouIPI is true, each item's value adds valo_seguros, valo_outras_despesas, valo_ipi and valo_icms_substituicao, then subtracts valo_desconto and valo_icms_credito. Otherwise, if diferencaValorTotal is positive, it gets a share of diferencaValorTotal proportional to i.valo_total over itemAtual.valo_total_produto, rounded to 2 places. The item type probably now exposes the other-expenses amount as valo_outras, so valo_outras_despesas no longer resolves. The status mapping for entries already exists as Frota.Utilitarios.ConversorStatusEntradaPeca. Keeping a second converter with the same mapping risks the two screens drifting apart.

So I point the column at the shared converter and read valo_outras in the item formula. I leave the sign and order of the terms as they are, and I keep the proportional branch unchanged. Before that, I still need to check that ConversorStatusEntradaPeca handles every situ_entrada_produto value this screen can show, including any product-only status. I also need to check that valo_outras holds the same quantity the old field did, so totals don't shift. A test should fix the item value for an entry with seguros, outras, IPI, ST, discount and credit all non-zero. It should also check the status text for each status code.